Platform ID lookup from the SMBIOS OEM strings is off by one. getBIOSTableString returns string N−1 for index N, so asking for string 1 gives an empty result. The OEM scan therefore never examines the last OEM string, and a platform ID stored there is missed. String numbers should follow the 1-based SMBIOS convention so every OEM string is checked.

Right now getBIOSTableString loops from 1 while i < stringIndex. It reads and skips one string per pass, so it stops after stringIndex − 1 strings. An index of 1 or less yields an empty string, and index 3 yields the second string. The doc comment even records this behaviour. The OEM scan in getPlatformID calls it with i running from 1 while i < oemString.Count. That pairs two off-by-ones: the first call returns empty, and the final OEM string is never read. With two OEM strings where the second is the "1[...]" entry, the ID is lost. The right fix is to make getBIOSTableString honour SMBIOS numbering, with the loop running through i <= stringIndex. The caller then loops 1 through Count inclusive. I'd rather fix both sides than shift only the caller's index, so that any other caller gets correct 1-based semantics. Other call sites probably need a look in case they compensated for the old behaviour.

Index 0 or below should still return empty, since the loop doesn't run. Tests should pin that index 1 returns the first string and 2 the second. They should also check that a platform ID in the last of two OEM strings is found, and that a non-matching set or a missing table gives an empty ID.